Several scenes built for the host runtime still fail or behave wrongly because they lack content that the real prefabs and scenes supply. Popups have nowhere to attach. Panels come up with no fill or empty strips. Animal views have no sound sources. The main menu starts with every sub-controller active at once. The garage cannot find its part upgrade buttons. The stats bars in the garage and shop sit deeper than the generic placeholders reach. Built scenes should carry enough of this structure that these screens run the way they do in the game, without null references.

Today each scene is built by a registered builder. For every scene except SplashScreen and PsdkInitialization, the builder first creates an InitializationKeeper root, then runs the scene's own build step and links references. Objects come from Root<T>, which creates a scene object through HostRuntime.CreateSceneObject and records its components in s_built. Anything a builder does not set explicitly is left to the runtime's blank placeholders. That works for plain fields but not for content whose shape matters. PopupManager looks up its popup parent by name, and nothing named that exists. BasePanel gets zero-length m_fillStrips and m_emptyStrips. AnimalView gets an empty m_animalSounds array, although it expects one source per sound type.

The panel and animal gaps are not tied to a single scene. These components turn up wherever builders or placeholders create them, so patching each builder would miss cases. I will subscribe to HostRuntime.ContentFilled once in RegisterAll and complete the content per component type in a single handler. Each fix runs only when the array it checks (m_fillStrips or m_animalSounds) is still empty, so an array a builder has already supplied there stays as it is. BasePanel gets one fill strip and one empty strip from Prefab<UISprite>. AnimalView gets one child GameObject with an AudioSource for each name in AnimalView.AnimalSoundType, so the array length follows the enum.

The popup parent belongs with the InitializationKeeper. Every scene that creates the keeper also gets a "PopupRoot" object, and the two early scenes are excluded in the same way.

The main menu needs targeted fixes. The meta controller expects to switch on the controller for its current state, so I deactivate every controller in m_controllers right after building the list. The IdleAnimalController needs an AnimalAnimationController on the same object, and that object sits under m_controllers[0], so the menu's idle animal and the petting zoo share it. GarageView finds its part buttons by name, so I create five named objects carrying ButtonBehavior and UpgradeButton, parent them under the garage, and store them in m_upgradeButtons. This relies on index 1 holding the GarageView and index 2 being a ShopController. The cast will fail loudly if that order ever changes, which I prefer to a silent mismatch.

The stats panels lie deeper than placeholders fill. I could add them as another Root, but they need to sit under their owner and still have their own fields filled as deeply as a root object's. So I add a small helper, Part<T>, that creates the object through HostRuntime.CreateSceneObject and parents it to the owner. Unlike Root, it does not add its components to s_built; I still need to check whether LinkSceneReferences has to see these parts. The boss, ladder and daily builders will use the same helper for their slots, buttons and day panels.

A test should check several things. Every scene other than SplashScreen and PsdkInitialization contains PopupRoot. A freshly filled BasePanel has one strip of each kind. An AnimalView has as many AudioSources as there are sound types. Arrays that were already set are left alone. All meta controllers start inactive. The garage has the five named upgrade buttons as children. Both the garage and the shop get a StatsPanel child named m_statsPanel.